The print-capabilities helpers declare temporary locals only to return them on the next line. The lambda parameter is also oddly named "attt". This is noise that makes simple lookups harder to read. Tidy the code without changing behaviour, matching similar cleanup elsewhere in the services code.

The name-splitting helper looks up the "name" attribute. When it is missing, it builds a two-element array of empty strings in a local called emptyData and then returns it. When it is present, it splits the value on ':' into nameSplitted and returns that. FindElementAttribute stores the result of FirstOrDefault in att before returning it, and its lambda parameter is called attt to dodge that local's name. None of these locals add meaning, so I can return the expressions directly.

Once the local att is gone, the lambda parameter can take the natural name att. The results have to stay identical: a two-element string array of empty strings when the attribute is absent, the raw Split(':') result otherwise, and a match on LocalName only. A test should pin those two return shapes. The same tidy-up style applies to the dispose loop, where a pattern-matched variable replaces the separate cast.